The treasure-drop and tutorial code in this class is hard to read because several local names say the wrong thing. The flag that marks crop items is called as if it marked tools. The two byte arrays passed to the pickup are named like stat data but actually hold a level and a count. The main-light lookup uses a local named `tag`, which hides the component's own `tag` property. There are also redundant casts and throwaway message-ID temporaries. I want these cleaned up so the code says what it does, with no change in behaviour.

Most of the confusion is in the exclusive drop path. When `ItemBase.IsToolID` is true, the count is fixed at 1. Otherwise the count is the configured `ItemCounts` entry scaled by a jitter factor that is clamped at 0. In that same non-tool branch, the item's `SubType` is checked against the range from `Farming_Veggies` up to but not including `Farming_Flower`. A match sets a flag named `isTool`. So the flag is only ever true for farming crops, and never for tools, which makes it read as the opposite of its meaning. When the flag is set, two byte arrays are built: the first holds `level` and the second holds `itemCount` cast to byte. They are named `statLevelTypes` and `statLevels`, which hides what they carry. I am renaming them to `isCrop`, `levelList` and `countList`. The values and their order in the `PickupEntity.CreatePickup` call stay the same.

In the setup code, the main light is found with `FindGameObjectWithTag("MainLight")` and stored in a local called `tag`. On a component, `tag` is already an inherited property, so the local hides it and reads like a string. Calling it `mainLightObject` removes that ambiguity. The null check and the `StartTicking` call stay as they are.

The count calculations in the three drop paths each wrap the `ItemCounts` entry in an explicit float cast before multiplying by `countFactor`. `countFactor` is a float, so an integral count is probably promoted to float anyway, and dropping the inner cast should not change the result. I still want to confirm the element type of `ItemCounts` before relying on that. The outer cast to `uint`, which truncates toward zero, stays. The documented behaviour therefore holds: a count of 8 with jitter 0.25 gives 6 to 10, and 0 means no pickup. Likewise, the house-room enable and the Tutorial_0 end notification both store a `MatchUDPMessageID` in a local only to cast it once. Passing the cast enum straight to `GameFacade.Send` is clearer. Other files use the same temporary pattern and other misleading local names, so I am applying the same treatment there for consistency.

I considered going further, for example pulling the duplicated jitter calculation into a helper. That would change structure across three call sites, and this pass is meant to be purely about naming and noise. A renaming-only change is easy to review as behaviour-neutral. A refactor is not.

There are edge cases to keep intact. A tool always gets a count of 1 and null arrays. A crop gets both arrays. Any other item gets null arrays. A count of 0 still skips pickup creation. The `(byte)itemCount` narrowing is untouched, but it would wrap for counts above 255, so it deserves a separate look.

Since nothing should change behaviour, the tests should pin down the current outputs. One test calls the exclusive drop with a tool ID and checks the count is 1 and no level data is attached. Another calls it with a crop subtype and checks that the level and count arrays carry `level` and the count. A third checks that zero jitter yields exactly the configured count. A fourth checks that a roll producing 0 returns no pickup. I would also verify that the two network sends still go out with the same message IDs.